The face a player paints in the face paint salon does not appear on the princess in the dress-up salon, even though the pixels are saved. It should show there with the same painted pixels, and dress-up should keep working afterwards. Scene changes triggered by the game should also not need an extra "frame" in tests.

Today, leaving the face paint salon saves the face's pixels into GlobalVariables.Instance.faceMask, and the test checks only that copy. The dress-up girl has no face mask of her own, so nothing paints her face from it. The test also has to send an extra "frame" after OpenNextGroupContainer. That is because the command runner only calls Engine.Flush after each line. Only an explicit "load" steps the new scene's first frame, so a scene the game loads by itself stays unstepped until the next frame. I am giving the girl a face mask paint surface in the scene setup. I am also making the runner step any freshly loaded scene's first frames after each command, not just after "load", so all tests behave the same.

The test should pin down several things. The interstitial shows on the same run as the send. The level is DressUp. The saved bytes match the painted face. The girl's printout reports the same painted pixel count the salon had. The DressUp test expects a count of 0 when nothing was painted. Opening group 0 in DressUp afterwards must print no exception. That path probably touches the girl's face or restores state from the saved mask, and it still needs a look.